The main board test only proves that tapped cards show up in the Deck history within a single run of the app. The history should still appear when the categories are opened in a later, separate run, so it carries over between runs.

Right now ATappedCardSpeaksAndJoinsTheTrayOfThreeAndTheHistory taps Water, Toilet, Give me and I want to go, then spreads AllCategories into the same app.Run call and reads the Deck from the last screen. That only shows the history inside one sequence. A separate Run call probably starts from saved state, and I want to pin down that the Deck still lists "Give me", "Toilet", "Water", newest first. That is the order the test already expects. The other checks stay as they are: the water and wantToGo sounds play, and the BigCards tray holds the first three cards.

I will split the call. The taps go in the first app.Run, and the Deck is read from the last screen of a second app.Run(AllCategories). I am not changing the app code here. Whether Run actually reloads the saved data still needs a look. The Japanese voice check in the settings tests relies on the same kind of follow-up Run.